Many model classes, including OwnershipChangeType, end with blocks of extra properties labelled only as "columns BusinessLogic.NNN.cs reads". They make the models describe fields that probably do not belong to those entities. They also blur what each model really holds. Anything that reads these models by property name sees the extra fields. The models should expose only their real columns. Nothing that depends on them should break.

Today OwnershipChangeType ends with a nullable int OwnershipChangeTypeFK. Its comment says it is there because BusinessLogic.383.cs reads it. A foreign key to its own type on this lookup entity looks wrong. The same block and comment pattern sits on RoadType, WorkItem and OnlineJobReportAttachmentType for that same file, and on many other models for other BusinessLogic files. I want these appended properties gone, not kept and tagged as ignored or obsolete. Keeping them would still leave the models with a false shape, and any reader that maps columns by name would still pick them up.

The risk is on the consumer side. BusinessLogic.383.cs and the other named files probably still reference these members. Each of those uses has to be removed or pointed at the right source, or the build fails. I also need to check whether any stored procedure really returns a column with one of these names. If one does, a mapper that relied on the property would now drop that value. To test this, I want a clean build. A check on OwnershipChangeType should confirm that its remaining properties and the RowLast, RowPrevious and RowNext query strings stay unchanged.